When a direct client disconnects, the server does not reliably drop that player. It can announce and remove the wrong player, or a player who is still connected, and relay players can be dropped too. Only the player who actually left should go, and everyone else should stay registered.

Today ClientPool_Disconnected loops over the sockets and, for each one, scans RemotePlayers. If that socket's RemotePort matches no player, RegPlayer is left holding the last player's port. The handler then announces and removes the entry at PreviousAdd, which only tracks the last index checked. So an unregistered socket can evict whoever happens to be last in the list. A player whose socket is gone is only removed by accident. If the pool is empty, the outer loop never runs and nobody is removed at all. Relay IDs above 100000 never match a socket port, so they are exposed to the same wrong removal.

I am turning the loop around. For each registered player, I check whether any socket in the pool still has that port, and if none does and the ID is at most 100000, I announce and remove that player. I walk RemotePlayers from UBound down to 1 so that RemoveAt does not shift entries I have not visited yet. A test should connect several players, close one, and check that exactly that one is reported as disconnected while the others stay.